Several helper methods in the Android ads binding class store a result in a local variable, then immediately return that variable. This clutters otherwise one-line wrappers and belongs with a wider cleanup of redundant locals across the project. The wanted outcome is tidier helpers that behave exactly as they do today.

In GAdsLibBindingAndroid, three private helpers follow the same pattern. GetAdsLibBinding builds an AndroidJavaClass for "com.gi.adslibrary.AdsLibBinding" and stores it in a local before returning it. GetContext reads the static "currentActivity" from UnityPlayer into a local and returns it. _isInterstitialCached stores the bool from CallStatic("isInterstitialCached") and returns it. Each local is assigned once and read once, so it adds nothing. This matches the rest of the cleanup: unused locals in BoxReward, and in ScoresGameOverHudOld parameters copied into locals only to be read later.

I will return each expression directly. The constructor and the calls stay the same and run in the same order, so behaviour does not change. In GetContext I am keeping the UnityPlayer local, because it names which Java class is being read. Nothing outside these helpers depends on the local names, so no other part of the file needs to change. There is no logic to test, but a quick check on a device that interstitial caching and showing still work would confirm nothing broke.